Both SMS-sending operations report success even when storing the message fails: database errors are swallowed, and a group SMS to an unknown group is saved with -1 as its group. Callers need a false result whenever nothing was stored, so failures become visible.

Today both methods in DatabaseOperations wrap the insert in a transaction. An OleDbException triggers a rollback, and any other Exception is caught and ignored. Execution then falls through to the "no errors" return, so the caller is told the send succeeded when it did not. The group method looks up groupID from the name, and it stays -1 when no row matches. It then goes on to store the text with recGroupID -1, which is an orphan row that no one will ever receive.

I'll make each catch block return false, after the rollback in the OleDbException case. That is the least invasive fix and keeps the existing success return at the end. For the unknown group, I'll check groupID == -1 right after the reader and parameters are cleared and before maxID is incremented. At that point I roll back and return false, so no row is written. Tests should check three things: sending to "Nobody" returns false and adds no row; a missing SimpleSMSList or GroupSMSList table makes the call return false; and normal sends still return true and store the expected values.